The system settings key on the POS sale screen does nothing: it returns success without opening anything and without checking the operator's rights. It should open the settings dialog for operators who have settings authority. Separately, entering an unknown item code currently wipes what the cashier typed, when it should be kept so they can correct it.

Right now DoSysSetting simply returns true, so pressing the settings key has no effect. I want it to look up the current operator with AppInfo.GetOperator(AppInfo.strOperId) and pass it by ref to PosUtil.CheckOperAuth with OperAuth.SysSetting. If that check fails, the method returns false. If it passes, it shows SOLRANIX.ZM.Setting.FormSetting modally, owned by mfrmMain and wrapped in a using block so it gets disposed. I am reusing the existing auth helper so that any authority prompt behaves the same as for other functions. This probably needs a project reference to the settings assembly, and I still need to check that.

In the code-entry path, mfrmZZ.InputText is cleared no matter what AddItemByCode returns. I will move the clear inside the lRet > 0 branch, next to RefreshSaleList. Then a failed lookup (-1) or empty input (0) leaves the typed text in place. Tests should pin down three things: after a successful Enter the input is empty, "NOSUCH" stays in the input and returns -1, and no sale lines are added.